The check list shows items as zero-height rows until the control has been scaled for DPI, so a form that lays it out first shows an empty or collapsed list. Rows should have their full height from the start. Also, after scrolling, the hover highlight stays on an item the cursor is no longer over.

DpiScale is declared without an initializer, so it starts as (0,0). Until ScaleControl assigns it, every scaled size derived from it (ScItemHeight, ScItemMargin, the check box and icon place lengths) is probably multiplied down to zero. Any layout before scaling then gives zero-height rows and a wrong AutoScrollMinSize. I could guard each use against a zero scale, or skip layout until scaling happens. Starting DpiScale at (1,1) is simpler: before scaling, the control behaves at 100% with its unscaled sizes. I still need to check that ScaleControl assigns the factor rather than multiplying into the old value, because an identity start must not compound. The sibling control gets the same default.

OnScroll already calls Invalidate, since painting depends on the scroll position. However, MouseOverItemIndex keeps pointing at the row that was under the cursor before the scroll. I reset it to EMPTY_INDEX there so the stale highlight goes away. Item removal probably needs the same reset, because indexes shift; that is worth checking in this file. A test should show the selector form, add two items and assert that AutoScrollMinSize.Height equals 1 + 2 * (1 + ItemHeight).